Model classes in the NSX policy bindings treat two otherwise identical objects as unequal whenever their additional (unknown JSON) properties live in separate dictionaries, even if the contents match. Equality and hashing should compare those extra properties by content so deserialized models compare and hash consistently.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two models deserialized from the same JSON get distinct dictionaries and never compare equal, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is identity-based too. The underlying data is the `_jsonExtensionData` token store, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those are content-based and agree with each other, so equal objects hash alike. Writing a custom dictionary comparison would work as well, but it would need to recurse into nested JTokens, and DeepEquals already does that.

The hash guard still checks `AdditionalProperties != null`. I need to make sure the comparer handles `_jsonExtensionData` when it is empty or null. The same edit has to go into every generated model class in this namespace, and each file needs the Newtonsoft.Json.Linq import or the fully qualified name. A test should deserialize the same JSON, including unknown fields, twice. The two results must be Equals and share a hash code, and changing one extra field must break equality.